The program editor's view model is out of step with the reworked program core and business layer it sits on. It still keeps per-page load bookkeeping, recolors page indexes on every page add, delete, copy or reorder, and cancels all file loads whenever the user switches pages. It records device-related programs by program type instead of by device and playlist. It also uses old names for the JSON indent option and for the "media missing" publish error. The editor needs to work against the current layers: stale loads ignored on a page switch, device links saved locally, and missing-media errors still flagged on widgets.

Today the view model wires several page-list callbacks into the load machinery. `BeforePageChangeAsync` raises `_programSwitchLoadInProgress` and bumps `_programLoadSequence`. It then yields and awaits `ProgramBll.Instance.CancelAllLoadingFilesAsync()` before it returns true. The add, delete and copy hooks each update `LoadController.Instance` multi-load entries keyed by `IndexFrom.PlayList`, `PlayListModel.Uuid` and the page UUID, and each then calls `UpdatePageIndexColorAsync`. The reorder hook clears `ExportImageList` and also recolors. `UpdateDeviceRelatedProgramsAction` takes an old and a new program type and calls `UpdateDeviceRelatedProgramsType`.

The lower layers now work differently, so this wiring probably no longer matches anything they provide. Other files already move to `RaisePropertyChanged(nameof(PlayListData.TotalDuration))` and `LogModuleType.Program`, and this file needs the same kind of alignment. Whether `LoadController`, `CancelAllLoadingFilesAsync` and the index-color routine are still defined elsewhere needs a look. Either way, this view model should stop relying on them.

For the page switch, I keep the part that matters. The flag and the sequence increment already make any in-flight load compare as stale, so explicit cancellation is not needed for correctness. I keep `Task.Yield` so the caller still resumes before the switch goes on, and the hook still always returns true. The add, delete and copy hooks carried only load-controller and recolor work, so I drop them entirely rather than leave empty lambdas. Leaving them would suggest that some bookkeeping still happens. The reorder hook keeps clearing `ExportImageList`, because the cached export order really is invalid after a reorder.

Device association changes shape. The action now receives a device serial number and a playlist UUID, and it forwards them to `global::BLL.Program.PlayListService.Instance.UpdateDeviceRelatedProgram`. I keep the `global::` prefix so `BLL.Program` cannot be resolved against the `Program` namespaces in scope here. Only the local database is updated; nothing is pushed to the device. Whoever invokes this action on the other view model must pass the new arguments, and that caller needs checking. I also add the `Converters` using so the import fail-code text helper is reachable from here. Where it gets used in this file still needs a look.

Two smaller renames follow the core. The layout border file is still rewritten in full after each add or delete, but it is now serialized with `Formatting.Indented` instead of `JsonSerMode.Indented`. That should still produce indented JSON that loads back as the same list. In `OnCheckedWidgetContainerAction`, non-matching payloads are still ignored, and the container error filter now selects `PublishErrorType.MediaNotExist` instead of `MediaCannotLocated`. I need to confirm that the publish checker actually emits the new value. If it does not, widgets with missing media would silently stop being marked.

Tests should pin down the following. A page switch increments the load sequence, sets the in-progress flag and returns true, and a load started before the switch is treated as stale. A reorder nulls `ExportImageList`. Invoking the device action with a serial number and a playlist UUID reaches the service with exactly those values. Adding and then deleting a custom layout border leaves an indented file that round-trips. An error collection that contains `MediaNotExist` entries updates the matching containers, while other error types leave containers untouched.